The course achievement's target is a hard-coded semester count on the record state model, so it can drift from the number of courses the game actually defines. The game-wide maximum course count should be the only source of that number. The record state model's count constant and its thin save wrapper are going away, so the achievement code has to stop relying on them. The near-identical "bump, save, report" and "raise best, save, report" bodies in this class should also be collapsed so each achievement setter is a single line.

Today the course achievement target is `CourseTarget`, which equals `GameRecordStateModel.SemesterCount`. That constant is being dropped from the record state model. `CurYearSemester` now reads the current course's `m_IsFinalExam` flag and asks `GameGlobalData` for year and semester, and `GameRecordStateData` sizes its semester lists from `GameGlobalData.m_MaxCourse`. So the achievement should use `GameGlobalData.m_MaxCourse` directly, and I'll drop the local alias. The summary comment on the targets needs rewording to say the course achievement needs every course. `GameCenterRecordModel.SaveRecord()` is also going away because it only called `Save()`, so every call site here moves to `Save()`, including the league-rank setter.

Four of the setters repeat two patterns. Courses and battles grab the record, increment a counter, save and report against a target. Show score and skill level return early unless the new value is strictly greater than the stored best, then store it, save and report the new value. I'll add a small `Count` helper taking the counter by `ref`, and a `RaiseBest` helper that keeps the strict `pValue > pBest` comparison. Both end in a shared `SaveAndReport`. The designed-items setter keeps its own shape because it works on a list, not an int. I'll only flip its guard so the add, save and report sit inside `if (!Contains)`. I'll leave the league setter's logic alone apart from the save call, so it still reports only when the rank is 1.

Passing `ref Record.Data.completedCourses` only compiles if `Data` returns a reference type and these are fields, not properties. `Data` returns `_data`, so it is probably a class with public fields, but I need to confirm that. The old code also cached `Record` in a local. Now `Record` is read once for the `ref` and again inside `SaveAndReport`. That is fine only if the getter returns the same model instance each time, so that needs a look. A fresh instance would save an object that was never mutated.

Edge cases keep their current behaviour. A repeated designed item id neither saves nor reports. A score or level equal to the stored best is ignored, as before. Counters still increment without any cap, and reports carry the raw value against the target, so reaching or passing the target is whatever `Report` already does with that value. The one real change in behaviour is the course target: it now follows `m_MaxCourse` and is no longer fixed. If that value is read before global data is set up, the target could be wrong, so I should check initialisation order.

Tests should check four things. Completing a course reports progress against `m_MaxCourse`. Winning battles increments and persists the counter. Reporting the same designed item twice reports once. A lower or equal show score or skill level does not overwrite the best or trigger a report. A round trip through save and reload should show the counters persisted through `Save()`.